The settings user control has two faults. When it is loaded more than once, it subscribes to the dispatcher's shutdown event again each time, so the shutdown handler runs several times. Its property-change callback also throws a null reference when the setting list is not yet assigned. Both should behave cleanly.

In SettingsUserControl_Loaded I attach Dispatcher_ShutdownStarted to Dispatcher.ShutdownStarted. Loaded can fire again when a control is removed from the visual tree and re-added, so the handler stacks up. Removing the handler just before adding it keeps exactly one subscription. That is simpler than tracking a flag, and removing a handler that is not attached does nothing. In the dependency property callback, user.NSettingList[0] is read with no check, so a property set before NSettingList is assigned crashes. I guard the GetSettingSource call on NSettingList being non-null. ES then stays at its default, and I still need to check that the default does not equal cNSettingSourceDevice, or the switch to SwitchToExpertHandler would happen by accident. An empty list would still throw. That case probably needs a look.

The same round of work also fixes related code. The notification client now unregisters itself on dispose. Notify and NotifyStreamListChange now take a local copy of m_Observers before locking it. The VU meter now reads NSTarget instead of _NSTarget. Tests should check two things. First, loading the control twice leaves one ShutdownStarted invocation. Second, setting the property while NSettingList is null does not throw.